When a client (Mandant) is renamed or its house name is saved in the client master window, the main window's client list doesn't update properly. Refilling it appends duplicates, and names go stale. Each client should appear once, under its current saved name, with the current client still selected.

Right now `fillMandanten(ToolStripComboBox, int)` falls back to `tscbMandanten` when passed null. It appends every client from `m_bean.getMandanten()` as a ComboValue without clearing the existing items, then selects the last entry whose Id matches `dSelectedValue`. If I call it again after a rename, the old entries stay next to the new ones. That is why the master window can't just call it after saving. Clearing `tscbTemp.Items` before the loop fixes this. The list then holds exactly one entry per client under its saved name, and there is only one possible match for the selection.

There is one behaviour change I need to document. If nothing matches, the old selection used to survive. After clearing, nothing is selected. The doc comment has to say so. The client master window then needs to call `m_f.fillMandanten(m_f.tscbMandanten, m_f.getCurrentMandant())` after the name edit in the context menu and after the house-name save. A test should rename a client and then assert that `tscbMandanten` contains an item with that Id and the new name. It should also refill repeatedly across the save steps, which is where duplicates used to pile up.